When a PDF is chosen for the participants report, nothing gets written, but an existing file of that name is still deleted or replaced with an empty one. Choosing PDF should leave any old file untouched, because losing a previous report for no output is surprising.

Right now the condition opens the file straight after the user confirms a name, alongside SelectFile. The comment says OpenFile deletes any old copy. Only after that does the code check fileFormat, and only Format.Excel leads to an XLS.ParticipantsReport being built and generated. So a PDF choice wipes or truncates the old file and writes nothing. Cancel already leaves everything alone because SelectFile fails first.

The fix is to call OpenFile only once fileFormat is known to be Excel. I'll join it to the Excel check with the same short-circuit &&, so OpenFile never runs for PDF. I'll keep the check inline rather than adding a separate early return, so the code keeps its shape, and I'll update the comment to match. Other report methods probably have the same order of calls and need a look. A test should confirm that choosing PDF keeps an existing file exactly as it was, that Excel still replaces it, and that cancel changes nothing.